In the player-count picker, the flag that controls which count buttons are drawn locked is named as if it means "the whole map is locked". In practice it also turns on when a count exceeds the rank limit on a map that is unlocked. The misleading name makes the rank-hint condition hard to read. The rank-hint block also holds an unused local. The cleanup should leave behaviour exactly as it is.

Right now the picker starts the flag as the negation of PlayerRankManager.isMapUnlocked for the current map. Inside the while loop over numPlayers up to maxPlayer, it sets the flag true when the map is locked or when numPlayers is greater than the rank's maxNumPlayers. It never clears it. So once one count is over the limit, every higher count is drawn as a disabled toggle too. After the loop, the promotion hint shows when the flag is set and the map is unlocked. That means "unlocked map, but some counts are over the rank limit". With the name mapIsLocked, the condition reads as "map is locked and map is unlocked", which looks like a contradiction. The flag really tracks whether the current player count is locked, so I'm renaming it playerCountLocked everywhere it is used, including the existing comment that mentions it. I'm leaving the flag's meaning alone rather than splitting it into two flags, because the never-cleared behaviour is on purpose and the comment documents it.

In the hint block, nextRank is assigned from currentRank.higherRank and never read, since the label only uses promotionCriteria. I'll drop it and keep the null check on higherRank. This is a pure rename plus removal of a dead variable, so a check only needs to confirm the same lock pattern across counts and the same hint visibility for a locked map, an unlocked map with counts over the limit, and an unlocked map with none over.